The legendary skills decide whether to apply their computed effect by comparing the battle mode against several different names (PvP, Three, Multiplayer), so the cutoff between online and offline play is inconsistent from skill to skill. Every skill should use one shared online threshold, and damage rolled for a skill should keep its fractional scaling.

In MonkGatlingPuch each tick runs SkillOperations only when CurrentBattleMode is at least BattleMode.PvP. Other skills use BattleMode.Three or Game.BattleMode.Multiplayer for the same decision, so which modes count as "real" skill damage or healing depends on the skill. I'm replacing all of these with a single BattleModes.Online threshold and keeping the >= comparison. That comparison relies on the enum's ordering, so I need to confirm that every offline mode sorts below Online. For the priest skills, whose cutoff was Three, the set of modes that take the Effect path may shift, and that needs a look.

The damage locals are declared with var from CalculateDamage or ArrangedRandom and then multiplied by EffectModifier1. If those calls return an integer, a fractional modifier either gets lost or does not compile. Declaring the locals as float keeps the scaling intact. Tests should check that an offline mode never calls SkillOperations and an online mode does, and that a roll of 100 with a modifier of 0.8 gives 80.